When an NCorder log is processed and then plotted, the analog traces are drawn from the raw recorded values. The CSV written from the same log divides each analog by its database divisor. So a brake pipe with divisor 10 reads 8.9 in the CSV but 89 on the graph. The plot should show the same scaled values as the CSV so the two agree.

The plot loader reads each record and fills MyYData. Row 0 holds speed divided by 10. Rows 1 to nbrAnalogs copy plotData.analogArray[a] as it is. The CSV export in button3_Click_1 scales each analog by the signal's iDivisor from tblNCorderSignal, and the graph never does. I'll load the divisors the same way the signal list is built: cNCorderSignalDAO.GetSignals for m_sFWVersion with WG_ANALOG_INPUT, then the WG_EOT_ANALOG_INPUT signals appended. That should keep the index order of the analog rows. I fetch the list once before the record loop, not per record. Where a plotted analog index has no matching database signal, I fall back to a divisor of 1 so the raw value still plots. I cast the divisor to float so the division isn't integer division. A zero divisor in the database would give infinity, and that probably needs a look elsewhere.

In the test fixture, Brake Pipe gets divisor 10. The test should then pin down that the CSV shows 8.9 and the graph's analog row holds 9, 8.9 and 8.8, while speed stays at 30, 35 and 40.